The BLL validation and data-access methods name their result flag `bln`, which says nothing about what it holds. Give that local a name that plainly marks it as the method's return value, and use the same name across the Employee BLL classes so they read alike.

`ValidateEmployeeSPP` starts its flag at true and sets it false when `rlsBLLMessage` already holds messages. It also sets it false in both catch blocks before rethrowing, then returns it. The logic is fine; the issue is only the name `bln`. The sibling validators for SMP, BF and SAP, the SMP get/delete methods, and the EOY total methods all use the same pattern, so I am renaming the flag to `blnReturn` in all of them together. Renaming only this file would leave the classes inconsistent.

This is a pure rename. Every read and write of the local changes together, so behaviour stays the same. That includes the `throw exc;` statements in this file, which I leave alone because changing them is outside the scope of a rename. No public signature changes. A build check should be enough, but any existing test should still find that a non-empty message list makes the method return false and an empty one returns true.